The form-driving test classes each keep private copies of the same helpers: waiting on a condition while pumping events, grabbing a free loopback port, finding controls, and answering modal dialogs. The copies drift apart and new tests (like a classroom scenario) would need yet another. These helpers should be shared across all tests.

VideoTests currently has its own private WaitFor, which loops on Application.DoEvents with a 10 ms sleep until the condition holds or 5 seconds pass. It also has a FreePort that binds a TcpListener to loopback port 0, reads the assigned port and stops the listener. WinsockTests carries identical copies. StartScreenTests has its own Ctl, Res, ClickCell and Answer. A new Classroom fixture needs all of these too. I'm moving them into one public FormDriver class in the test project and importing Tests.FormDriver, so existing call sites keep the bare names WaitFor and FreePort unchanged.

The shared WaitFor gets an optional seconds parameter that defaults to 5. That keeps VideoTests' current behaviour while letting slower scenarios wait longer. After the move, the System.Net, System.Net.Sockets and Threading imports in this file may no longer be needed, which is worth checking. A test should confirm the video helpers still connect on the port FreePort returns and that the waits still succeed within the default limit.